After a pet evolves, the result handler rebuilds the field player's pet controller from the evolved element that the status window holds. If the status window never loaded that element, the rebuild receives nothing and can break the pet controller. The rebuild should be skipped in that case, while confirmation still closes the window normally.

When the evolution window confirms, it invokes the OK result and destroys the state object. Then, if the selected pet's taking_mode is 0 and taking_character_no matches PlayerController.inst.fieldPlayer.playerNo, it calls PetCtrl.Init with state.SelectPetEle. Nothing checks that SelectPetEle was ever set. Probably some path into this window, such as opening evolution before the status window has loaded the pet element, leaves it null. In that case Init receives null and likely throws or leaves the controller half set up. Moving the Destroy call is not needed, since only the element reference matters here.

The simplest fix is to add a null check on state.SelectPetEle to the existing inner condition, next to the player-number check, and to update the comment to say so. The result callback and Destroy still run first, as they do now, so the window flow stays the same. I'm not inventing a fallback that builds the element another way. That choice leaves the controller as it was, and whether a later refresh picks up the evolved pet still needs a look. A test should confirm that Init is skipped when SelectPetEle is null and still runs when it is set for the matching player in mode 0.